Three enemy behaviours need fixing. A boss enemy's looping boss sound can keep playing after its audio object has gone back to the pool, so a hidden object stays audible. A spell that does not pierce should damage only one enemy, even when two enemies stand on exactly the same spot. The total-kill achievements fire only when the count lands exactly on a threshold, so a player who jumps from 99 to 100 kills does not get an earlier achievement they also qualify for. Each achievement reached should be granted.

The enemy tests cover these areas, but one of them pins the wrong behaviour. The current achievement theory is named TotalKillsReachAnAchievementOnlyAtItsExactCount. It expects nothing at 11 kills before the kill, and it allows at most one report. That enshrines the exact-count check. I am replacing it with TotalKillsGrantEachAchievementReachedOnce. Starting at 9 should still report only <ACHIEVEMENT_ID_MURDERER>. Starting at 99 should report <ACHIEVEMENT_ID_MURDERER> and then <ACHIEVEMENT_ID_MASSACRE>, in that order. I compare the joined keys of Host.Reported, so the test fails on any missing, extra or reordered report. The 11 case goes away, since under a reached-threshold rule it would now report the first achievement. The name says "once", so the kill handling probably has to avoid reporting an achievement again on later kills. I need to check that part of the kill-counting code.

For the boss sound, I reuse the existing ranged-imp test instead of building a new scene. I mark the imp prefab's NpcStats as isBossNPC and give it a bossSound clip, "BossLoop". The test already runs the imp to the fire zone and checks the bolt. After the bolt is inactive, I assert that no inactive pooled object still has a playing AudioSource. The point is that a loop source handed back to the pool must be stopped, not just disabled. I assert over the whole Pool(), because the source could land in any pooled slot. This also means I don't need to know which object the boss was holding.

For the piercing case, I build a standing scene with two goblins and Reset both to the same position, (6, 0, 0). I tap on the first one and run one second at a fine step of 1/30 s, so the projectile cannot skip past the overlap. Then I assert that exactly one goblin's health is below 27.5. If a non-piercing projectile processed both colliders in the same frame before deactivating, both would be hit. That is the double hit I want to catch. Host.Errors must stay empty, as in every other test here.

Other areas move in step: player charging now fires at the pressed target, hurt effects are judged after health changes, and several loot, gear and UI tests change. None of them alter what these three enemy tests need. The production fixes for pooled audio, single-hit projectiles and threshold achievements still need to be made where those systems live. These tests define the outcome they must meet.